When a contract row has an empty customer, clicking the 作业 button in the contract list should still open the execution list, with the customer field blank. Today an empty field on that row can keep the execution list from opening, which blocks work on such contracts.

The 作业 handler reads ContractMainID, ContractNo and CusName from the current gridQuery1 row and calls ToString() on each before Trim(). When a field such as CusName was never filled in, the cell probably holds null or DBNull. A null makes ToString() throw, so frmStoragezyb never shows. Switching to Convert.ToString turns null into an empty string and DBNull probably into "" as well, so the form opens with a blank CusName. I apply it to all three fields, because any of them could be empty, and it is the smallest fix that keeps the existing filter by ContractMainID.

While I am in this area, the modal dialogs opened here are never disposed. The handlers that use ShowDialog should call Dispose on the form afterwards, and the quote-reference form in the bill editor needs the same. The functional test leaves the customer empty when it saves, selects the row, hooks the next form, clicks ZyButton and asserts that the CusName TextBox reads "". The existing browse check still runs after that.